The collection helpers are hard to use because two unrelated static helpers share the name A. One is a dictionary lookup with a fallback, the other a weighted random pick. Callers should read as self-describing, with no need to check argument types to see which helper runs.

In this class there are two overloads of a generic method named A. One takes an IDictionary, a key and a fallback. It returns the stored value through TryGetValue, or the fallback when the key is missing. The other takes items, a Random and a weight function. It picks one item in proportion to its weight; items of weight 0 or less are never picked, and with nothing to pick it returns the default. Overload resolution tells them apart, but a reader cannot. The same naming problem shows up in the collection I/O helpers and in a TryGetValue2 on a sorted dictionary, which get matching renames. I will name the helpers for what they do: GetOrDefault and PickWeighted. Their bodies and signatures stay as they are.

Because these are public statics, every call site of A in this class probably needs updating. I still need to search the project, since overloads can hide calls that resolve differently. I don't expect new tests, because behaviour is unchanged. The existing tests should still build and pass. They should cover a missing key returning the fallback, and a weighted pick that never returns a weight-0 item.